Several test classes each define their own small reflection helpers for reading private fields and invoking private handlers on forms. The names differ from class to class, and the flags and invocation arguments are written out again in each one. The tests should share a single set of helpers so they read alike and stay easier to maintain.

This test builds a Principal and then uses raw reflection in two places. It invokes Principal_Load through GetMethod with NonPublic and Instance flags, passing the form and EventArgs.Empty. It reads labels through a local Campo function that does GetField and a cast. ConexionTests, DatosTests and ConfiguracionTests each have their own copy of the same idea under other names (Campo, C, Llamar, Click, Invocar). ConfiguracionTests even guesses the arguments by checking whether the method name ends in "_Click". I want one typed Campo<T> on Base, plus two invokers: Clic, which passes sender and EventArgs like an event handler, and Llamar, which calls a parameterless method such as CargarInformacion or CargarConfiguracion. Keeping the two invokers separate removes the suffix guess.

Each test file then drops its System.Reflection import and adds a static import of Base. In this file, Principal_Load goes through Clic and a local Texto reads the label text. The asserted strings stay as they are, so the existing assertions confirm the helpers behave the same as the old inline reflection.